The schema header initializers for tables such as IPROCMAP are cluttered with redundant casts like (short)3 on siNumCol, siNumIdx and siPrimaryIdx. I'd like them written as plain literals, matching across the table files, so the definitions are easier to read and edit.

The IPROCMAP_tab initializer casts its small integer literals explicitly, for example siNumCol=(short)3, siNumIdx=(short)2 and siPrimaryIdx=(short)1, while other fields such as lRecSize=29 already take bare literals. The casts change nothing. A constant int literal that fits the target type converts implicitly in an object initializer, so 3, 2 and 1 bind to the short fields exactly as before. They only add noise, and the same noise appears in the other table classes in this family, for example INVREC, IPTFORM, ISETTING and BOOKCHR. There the (long) and (int) casts on the lPrec and lBegPos fields can go as well.

I'll drop the casts rather than introduce named constants or a helper. That keeps each definition a plain one-line record that can still be read against the comments on lRecSize and siPrimaryIdx. The values stay the same: 3 columns, 2 indexes, primary index 1. No behavior changes, so the only check needed is that everything still compiles. An existing schema comparison test, if there is one, should report identical headers for IPROCMAP.